A boolean parameter shown as a picture (for example the LED display) misbehaves in three ways. After its display mode is set, the picture keeps its old image until some later refresh, so it can show the wrong state. When the user clicks it, the value-changed event reports a previous value equal to the new one instead of the real old value. And cloning a parameter that is still undefined produces a copy that counts as defined. These bugs break mandatory-field checks and any listener that relies on old and new values.

In Check_Handler I set PreviousValue from Value, which reads state. By the time the handler runs, the checkbox has already flipped, and state may already hold the new value. That is probably the case on the picture-click path, so listeners see something like "YES>YES". The handler only runs after the flip, so I can't capture the old value beforehand. Instead I derive it from chk.Checked: if it is now checked, the previous value was "NO", otherwise "YES". A test should raise OnClick on the PictureBox of an LED-mode BooleanInput and expect "NO>YES". I still need to check whether a programmatic Value assignment also goes through this handler. If it does, the same inversion gives the right answer there too.

PrepareControl swaps the image set and the exposed control but leaves pic.Image as it was, so a Display change shows a stale image. I'll call RefreshControl at the end of PrepareControl rather than in the Display setter, so every caller ends up with an image that matches state. The test can check that after setting "YES" and then "NO" the picture holds the same "off" image it started with. In Clone, c.Undefined is set before c.Value, and assigning Value probably clears it, so I move the Undefined copy after the Value assignment. The date input's Clone has the same order and gets the same fix. A clone of a fresh BooleanInput must report IsUndefined.